The recommended privacy status currently reads "Enabled"/"Disabled". It should read "On"/"Off" instead, so it matches the on/off wording used for privacy settings elsewhere. The rule stays the same: the status is on when at least one recommended setting was originally checked.

The code gathers every setting from the subgroups of privacy group Id 1, which is the recommended group. It sets RecommendedStatus to Enabled if any of those settings has IsCheckedOriginal true, and to Disabled otherwise. I want the status to use On and Off, which fits the checked/unchecked model that PrivacySetting describes. That means switching the RecommendedPrivacyStatus members this assignment uses. The "at least one" rule, the null guard on the list and the try/catch all stay as they are. Only the member names and the comment change.

The enum itself is defined elsewhere and probably has to be renamed there. I still need to check every other reference to Enabled/Disabled: UI bindings, converters, string lookups and anything persisted by name, because stored values would no longer parse. A test should pin down both outcomes. With no checked recommended settings the status is Off. With exactly one checked setting it is On.